The connector and call-history code has a number of unclear or misspelled local and field names. Examples are a cryptic abbreviation for the call park orbit in the parked-call handler, "Excute" in query helpers, "subscribtion", a numbered "queueContact1", and an update statement held in a variable called insertCommand. These names slow down readers and hide intent. The wanted outcome is clear, correctly spelled names with no change at all in behaviour, logging output or queries.

In ProcessActiveParkedCall the orbit read from the conversation's CallParkOrbit property goes into a local called cpo. That local feeds the trace message and both ParkContextData constructions: the new-context branch and the branch that keeps the existing Caller and ParkForContact. The abbreviation is easy to misread, so I'm renaming it to callParkOrbit. I'm keeping every use exactly as it is: the null-conditional accesses to FriendlyOrbit and SafeRetrieveUri, the log text, and the branch on m_parkContextData being null. A smaller rename would leave the meaning unclear. A larger refactor, such as merging the two constructor calls, would change structure in a pure naming pass, so I'm not doing it.

The same pass covers other files. In the call-history store the Excute* helpers become Execute*, and every caller has to follow. The variable holding the UPDATE text stops being named as an insert. In the queue detector the subscription field and the numbered queueContact1 local get clearer names. Because ExecuteQueryTransfer and the related helpers are private, the renames probably stay inside their files, but I still need to check that nothing else calls them. There is nothing new to test. The existing tests should pass as they are, and a build is the main check. Behaviour to confirm is unchanged: the parked-call trace output and the ParkContextData fields, including that ParkForContact is carried over when a context already exists.